Under Mono, Help in the main window does not open the help file in a viewer. Closing the main window can leave a viewer running, and Mono may even cancel the close. Help should open the file in a viewer, and closing the main window should end that viewer on both runtimes.

Today the help handler calls Process.Start(m_HelpFilePath). On .NET Framework that hands the document to the shell. Mono instead tries to run the document itself, so no viewer appears. On close, frmMain_FormClosing kills m_oProc if it has not exited. Under Mono, though, a working launch would go through xdg-open, which waits on the viewer it spawned. Killing only that process leaves the viewer alive, so I kill its children first with pkill -P and wait for that to finish. Mono also validates every child control before closing and starts FormClosing with e.Cancel True when one fails, for example an empty value box. I reset e.Cancel on Mono so the close goes ahead. To read the runtime I use ComPort's existing m_OnMono flag, widened to Friend, rather than detecting Mono a second time. I use xdg-open only when the file exists, so a missing file still reaches the E10 error path.

The test should open Help and wait until exactly one mupdf-x11 process runs. It should also check that no message box appeared. After Close it should wait until none remain, polling instead of sleeping a fixed time. The window-position test should also assert that Close really hides the form.